Every device class repeats the literal 32 as the width of the device name and device comment. That number appears in binary reads, binary writes and the text-property parse where the strings are truncated, across the weightmap, noisemap, biome and other device files. It should be defined once, so that reader, writer and truncation cannot drift apart. Such drift would silently shift every later field in the untagged binary blocks.

In this class, ReadBlock reads the name and comment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them with Binary.WriteString(..., 32). The property-string parser cuts both values with Stringx.Left(..., 32). The same pattern repeats in other device classes, and their comments note that field order and widths must match exactly because the blocks have no per-field tags. Nothing ties these scattered 32s together. Someone widening the comment in one place but not another would corrupt every field after it. The name and comment are also separate concepts that happen to share a width, so I want two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared constant. They probably belong on a common device base class where every device can see them. I still need to check that each affected class actually inherits from it.

Both values must stay 32, so the on-disk layout and FILE_BLOCK_SIZE are unchanged and existing files load as before. Comments that say "32 characters" or "32-byte slots" are still accurate but could now refer to the constants. The filespec width of 256 mentioned in the biome file is a separate concern. A round-trip test should write a block and read it back. It should check that the fields after the comment keep their values and that a 40-character name set from a property string is truncated to the constant's length.